When a labelled text box or drop-down is added near the bottom of a page in the generated PDF form, it can run off the page or be cut at the page edge. These fields should move to a new page whenever there is not enough room left.

Right now AddTextBoxWithLabel and AddDropDownWithLabel go straight to CreateLabel and then CreateTextBox or CreateDropDown, without checking how much vertical space is left on the current page. A NewPageCheck helper already takes a height, and I take it to break to a new page when that height won't fit. It probably lives in this class, but I still need to look at it to confirm what it does. I'll call it at the start of both methods, before the label is drawn, so the label and its field stay together on the same page.

The height has to match what each field actually uses. For a text box I'll use (LabelFontSize + 3) × NumberOfLines, so taller multi-line boxes need more room. A single-select drop-down takes one line, LabelFontSize + 3. A multi-select list is taller, so I'll reserve LabelFontSize × 5 for it. I should check those figures against how CreateTextBox and CreateDropDown size their fields. A test should place each field type just above the bottom margin and check that both the label and the field end up at the top of the next page. A second test should check that nothing moves when there is enough room left.